On devices whose locale uses a comma as the decimal separator, the config tables' decimal values load wrongly; "3.5" comes out as 35, or not at all. The SNG prize-share rewards and the other decimal columns must read the same on every device locale.

In ConfSNGBonus the reward column goes through double.TryParse(columns[2], out cfg.m_Reward). That overload uses the thread's current culture. The tables write decimals with a dot. Under a culture where the dot is the group separator, the dot is probably taken as a thousands mark, so 3.5 becomes 35. Failing that, the parse fails and the reward is quietly left at zero. The integer columns are not at risk in the same way, so I leave their int.TryParse calls alone.

I could set the process culture to invariant at startup. But that would also change how the UI formats numbers for the user. Pinning each decimal parse to CultureInfo.InvariantCulture with NumberStyles.Float is narrower and says what the data format is. The same fix goes into ConfOdds, ConfAction and ConfScreenHV, which read floats the same way. A test should switch CurrentCulture to a comma-decimal culture, load a small table with a value like 3.5, assert it reads back as 3.5, and restore the previous culture in a finally block.